There is no test showing that the manual paper builder (Frm_Sg1) copies the questions picked from the system bank (系统自带题库) into the local bank. Such a test needs the same server-database setup that the RanFrm system-bank test already writes inline. That setup should be shared across tests, not duplicated.

The RanFrm test SystemBankQuestionsAreCopiedIntoTheLocalBank builds the vendor server fixture inline. It creates the server directory and runs DbNetExamSytem_new.sql and DbZujuansystem.sql into their .db files. It then seeds 系统设置 with the subject 数学 (01, 0101, 010101), 题型设置 with 单选题 for 科目 01, and 难易度设置 with 容易. I now want a second test for Frm_Sg1's basket: pick rows 0 and 2 from the system bank, generate the paper, and check that exactly those two questions end up in 题库 and 试卷. Copying the setup block would mean every schema change has to be made in two places.

I'll move the block into a protected static SystemBank() helper in the shared test base, next to Questions(). Both tests call it after Subject(). The RanFrm test body shrinks, but it still depends on the same rows, so its assertions stay as they are. The helper only builds the fixture. Each test still adds its own questions with Questions("单选题", n, "server/DbZujuansystem.db").